Several test classes each repeat WAKE's settings file name, the code that writes it so the controller screen is skipped before the first start, and the code that reads it back. They should share one place for this, so a change to the file name or the opening settings is made once.

Right now RaceTests, GarageTests and SettingsTests each declare their own constant for "fr.quarenix.draledor.circuitcreator.cfg". Each also builds the same path under BepInEx/config, writes "[Commandes]\nPasserEcranManette = true\n" plus any extra lines, and most have a small ReadCfg helper. That is the same knowledge kept in three places. GameRun already owns the game folder and Path2, so it is the natural home for this.

I'll give GameRun a Cfg property for the file's path, a ReadCfg method, and StraightToGarage(more). It writes the skip-screen header plus the extra lines and returns the same GameRun, so it chains onto construction. StraightToGarage must overwrite the file with File.WriteAllText, not append, matching what the helpers do now. W2 still writes its own content through Cfg, because it wants the controller screen to show. Then the callers drop their constants and helpers. Every existing test should pass unchanged, which shows the settings file is the same as before.